In the mouse ship controls, the timer that clears the side boost lockout is named `overheatResetTimer`, even though it has nothing to do with overheating. Anyone reading the code is misled about what it tracks. It should be named after what it really times, the side boost reset, and the behaviour must not change.

When both the Horizontal and Vertical raw axes read zero, the code checks whether `sideBoostLocked` is set and the timer is still zero. If so, it stamps the timer with `Time.time`. Once `Time.time` goes past that stamp plus `engineResetTime`, the code unlocks the side boost and zeroes the timer. Any direction input zeroes the timer again. The comment above the block already says this is the side boost lockout. The field name `overheatResetTimer` points to an overheat mechanic instead, which is confusing next to `sideBoostLocked` and `doubleTabReady`.

The fix is a pure rename to `sideBoostResetTimer` in the declaration and at every use. The comparisons, the zero sentinel and `engineResetTime` all stay exactly as they are. The field is private, so other classes cannot reference it. Still, I should search the project for any reflection or serialized references before assuming this file is the only place. No new tests are needed for the rename. Existing behaviour to keep: the boost unlocks only after the keys have been released for longer than `engineResetTime`, and the wait restarts on any new input.